Three behaviours are wrong in the stealth levels. A camera configured with only two directions does not just turn back and forth between them; it picks up extra facings. A camera in a level with no player fails when it spots the specimen instead of raising the alarm and locking down. A guard that starts asleep, once sent off to investigate, falls asleep wherever it stands instead of returning to its post.

In the camera's LoadJson, GetDir falls back to "right" for any missing key. That is fine for dir1 and dir2, but dir3 and dir4 get it too. So dir4 never comes back as Point2.Zero, and a two-direction camera always gains two extra rightward facings. I'm giving GetDir an optional fallback and passing "none" for dir3 and dir4. This assumes "none" maps to Point2.Zero in the switch, which I still need to confirm. Cameras that really set both a third and a fourth direction behave as before. Detection is a separate bug. It calls Level.Player.StopAll() even when the target is the specimen, and in a level with no player that probably dereferences null. Calling StopAll on targ fixes it and stops the right actor.

For the guard, the walk-back branch only runs when startAsleep is false, and inside it startAsleep is set to false again, which does nothing. A guard that began asleep therefore keeps the flag forever and skips the walk back after every alert. I'll clear startAsleep just before it enters the Sleeping state, so only the first sleep skips the walk.

The tests should pin down three things. A down/left camera should turn to Left and then back to Down. A camera placed three tiles right of the specimen in ENG2 should log "camera detected intruder" and lock the level down. The QUAR1 guard, sent to camera Q, should sleep again at (16, 8).